Three intro-to-connection flows with the ION device are broken or untested.

First, if manufacturing mode is opened straight after the intro connects, it should read the device's values and write changes back. Second, if the app starts with no ION found and the user switches the device on and taps UPDATE, it should scan again, connect, and show the device status with the device's name. Third, if Bluetooth is off during the intro, the app should ask the user to turn it on, stay unconnected, and then find and connect the ION once Bluetooth is back and OK is tapped.

Right now IntroDeviceScan opens a scan window on every scan start as long as the intro is active, whether or not Bluetooth is on. When the window closes it hands off the devices it found, or calls NoDevicesFound, but it never stops the scan. On connection it calls only intro.HandleConnected, so DeviceStatus is never initialised on this path. That probably explains two of the failures. Manufacturing mode opened right after the intro may have no device state to read or write, and UPDATE after an offline start may find a scan still running and never get a fresh one. With Bluetooth off, the window still runs and can conclude that no device was found, which races with the intro's own turn-on-Bluetooth pop-up.

The fix sits in the scan hand-off. OnScanStarted should do nothing unless ConnectionManager.instance.CheckForBle() passes, so the intro's pop-up and its OK are the only route back into scanning. The window coroutine should call ConnectionManager.instance.StopScan() when it ends, so a later UPDATE or OK starts clean. The connected callback should call DeviceStatus.instance.Init() before HandleConnected. I prefer this to initialising DeviceStatus lazily inside the manufacturing screens, because the status screen has the same dependency. The Bluetooth guard also belongs here rather than in IntroAnimation, since this is where the window is started. The intro's pop-up and the UPDATE handler still need a look to confirm they trigger a new scan start.

The tests should pin down each flow end to end through the host session. After the intro, opening the Mfg General tab shows Device.SerialNumber. Submitting a new serial updates the device, and the Scents tab reads the expected burst count. For the offline start, switching the device on and tapping UPDATE connects and shows the device's name. With Bluetooth off, OK_Ble appears, and no connection or CES demo screen appears within 8 seconds. After Bluetooth is turned back on and OK_Ble is clicked, the app connects.